On Mono, typing a line into the empty last row of the documents grid does not behave as it does on Windows. When the user types an item code there and presses Enter, the code reads an empty cell, so the item lookup never fills description, price and VAT code. Separately, values the code writes into a freshly added row can be wiped by an empty editor. Typing lines into the grid should work the same on Mono as on Windows, so that documents can be entered normally and tested by simulated typing.

The grid subclass, DataGridViewEnterChangeCellAndNotRow, only overrides ProcessDialogKey so that Enter moves to the next cell instead of the next row. Under Mono the new row is actually added only after CellEndEdit has fired. Until then its cells read as empty, so a CellEndEdit handler that looks up the typed code finds nothing. Windows raises CellEndEdit with the text already in the cell. I can't reorder Mono's internals, but I can see the text earlier. In OnCellValidating I remember the FormattedValue when the row being validated is NewRowIndex. Then, in OnCellEndEdit, when AllowUserToAddRows is set, the row is the new row, something was typed, and the handle exists, I defer the base call with BeginInvoke. That way it runs after Mono has committed the row. I call RefreshEdit afterwards, because by then the grid has moved to another cell, and that cell's editor should show whatever the handler wrote into it. In every other case the base call stays synchronous, and the stored text is cleared on each end-edit so it can't leak into a later one.

A second Mono quirk is that when the first row is added to a grid with no current cell, Mono makes that row current and opens it for editing. The values the code then writes get overwritten by the empty editor when the edit ends. In OnRowsAdded I cancel that edit, but only if the current cell is in edit mode, not dirty, not on the new row, and inside the added range. That way a real user edit is never dropped.

The form initialisation also needs a change. DimensionaGrigliaTotaliQuantita has to run before PulisciGrigliaRighe, since once Righe has its entry row, RowCount 1 leaves the quantity totals without columns. The tests should stop calling InserisciArticoloInRiga directly and instead type through the editing control and Enter. They should check that price and VAT come from the lookup, that saving raises no messages, and that the lot dialog still opens.